This translation helper class has built up a number of small readability problems that make it harder to maintain. Some local variables exist only to be returned on the next line. One local duplicates another and is then used in a check in its place. The neutral-language locals carry a misspelled name, ActiveLanguge, that is easy to confuse with the ActiveLanguage property it comes from. Others are named things like c or langsxlt, which say nothing. I want these cleaned up so the code reads clearly, with no change to behaviour.

The class has several spots where the names or temporaries hide what is going on. The method that sets a control's Text and measures its new Bounds builds a Rectangle called adjust and then returns it on the next line. GetResourceFileName does the same thing with fileName. Neither temporary adds anything, so I will return the expressions directly. The arguments and their order stay exactly the same.

In the application data path getter, both AppName and AppDirName are set from Application.ProductName. The emptiness check tests AppName, but only AppDirName is reassigned and used later. Since both hold the same value at the moment of the check, I can drop AppName and test AppDirName. Behaviour is identical, and it becomes obvious that the fallback overwrites the value just tested. That fallback takes the last folder segment of the executable path and passes it through ChangeExtension, and it stays as it is.

The two language getters are the most confusing part. Each copies ActiveLanguage into a local named ActiveLanguge, trims it at the first '-' and then checks both forms in AvailableLanguages. With the typo, the full tag and the trimmed tag differ by a single letter, which makes the comparisons hard to read and easy to mix up. The trimmed value is the neutral part of the tag, so NeutralLanguage is the honest name. I considered trimming through CultureInfo.Parent instead. I am not doing that, because it changes behaviour for tags that are not valid culture names, and this work is meant to be a pure rename. Tags without '-' keep the same result: NeutralLanguage equals ActiveLanguage, and the getter that returns a matching code still prefers the full tag, then the neutral form, then "".

In SetAvailableLanguages I will rename langsxlt to languages. I will also declare infos with its initializer instead of on two lines, and drop the redundant parentheses around the Execute call. Execute still blocks on the network and still lets exceptions through; only the shape of the statements changes. In the field and property loops, c holds DescriptionAttribute arrays, so I will call it descriptions. In the two resource-reader loops, c is the ListView index returned by IndexOfKey, or by AddTranslationItem when IndexOfKey returns -1, so I will call it index. One of those loops declares it with var and the other with int. IndexOfKey returns int, so I will write int in both for consistency, and the type does not change.

Every one of these edits stays inside a single method body. No public member, signature or resource key changes, so nothing else in the project should need to change. I will still check that no other file refers to these locals through reflection or string names, though that seems unlikely for locals.

Since the intent is no change in behaviour, tests should pin down the current outputs. The language availability check should return true for "pt-BR" when only "pt" is listed. The matching-code getter should return "pt" in that case, the full tag when it is listed, and "" when neither form is listed. A tag without a hyphen should behave the same in both getters. GetResourceFileName should still produce ResourcePath combined with "<exe name>.<code>.resource". The app data path should still fall back to the executable's folder name when ProductName is empty.